The generated glyph op classes for the audio filters write their socket attributes with named constructor arguments. This is out of step with the positional style used for `GlyphDataPlug`, and probably trips up the project's toolchain. Every socket should keep exactly the same settings.

Each op, such as `GlyphAudioHighPassFilterHighpassResonanceQ`, tags `_refTargetSocket` and its value socket with `GlyphDataSocketAttribute`. The constructor arguments are passed by name (`isActive:`, `name:`, `displayName:`, `isParam:`, `isVarBased:`, `isMultipleConnectionsAllowed:`), followed on `_refTargetSocket` by the property assignment `hasPriority = true`. The `_Get` variants do the same with `GlyphDataSocket`, while their `GlyphDataPlug` attributes are already positional. I suspect named constructor arguments in attributes are the trouble here, either for the compiler in use or because the names do not line up with the constructor's parameters. I still need to check the constructor signature before settling on that.

I'll switch every one of these attributes to positional form in constructor order: type, isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed. `hasPriority` stays a named property assignment, since that is a property setting rather than a constructor argument. The risky part is the run of three booleans (false, true, false). A swap there would still compile but silently flip `isParam` or `isMultipleConnectionsAllowed`. The `null` display name for the target socket also has to stay in its slot. This pattern repeats across many generated files for the echo, distortion and high-pass filters, and likely the generator template, so they all need the same edit. A reflection-based test should read each socket attribute and confirm the values match the old ones: isActive true, isVarBased true, the two flags false, the names unchanged, and hasPriority true only on the target socket.